The COM interop declarations for the UtilitiesClass coclass spell their type-library attributes as raw numeric casts, such as TypeLibType((short)2), ClassInterface((short)0) and TypeLibFunc((short)64). A reader cannot tell what these numbers mean without looking up the flag tables, so it is easy to misread or mis-edit them. I want these attributes written with the named framework enum values, so the intent (creatable, no class interface, hidden members) is obvious. The COM contract must stay exactly as it is: the same Guid, the same DispIds, the same member order and the same flag values.

UtilitiesClass carries TypeLibType((short)(2)) and ClassInterface((short)(0)) at class level. The hidden members carry TypeLibFunc((short)(64)): Hash and the getters and setters of signatureAccepted, SignatureCanceled and requestAgain. Each value maps to one framework enum member. 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, and 64 (0x40) is TypeLibFuncFlags.FHidden. The comments on the IUtilities interface already say that 0x40 means FHidden, which confirms the mapping. The attribute constructors have overloads that take either a short or the enum, and both set the same underlying Value, so using the enum changes readability only, not the emitted flags.

I am using the enum overloads rather than keeping the numbers with explanatory comments. Comments drift, and the enum names make a wrong value visible at the call site. Where a number combines several bits, the sibling declarations are written as an OR of named flags, for example FDual | FDispatchable for 4160. This class has no such combined values, only single flags. I am careful not to touch anything that fixes the binary contract. DispId(204) and the other DispIds, the extern InternalCall members, the MarshalAs on Hash's return, and the declaration order all stay exactly as they are. The related interface and class declarations get the same treatment so the style is consistent. I should still search the rest of the project for any numeric TypeLibType, TypeLibFunc or ClassInterface casts that are left over.

A test should use reflection to read TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and TypeLibFuncAttribute.Value on UtilitiesClass and on the hidden accessors. It should assert that they still equal 2, ClassInterfaceType.None and 64, which proves the rewrite kept the values the same. The test should also check that the DispIds are unchanged.